The local flag in the language menu setup is named `founded`, which is a grammatical error for "found". It reads oddly and distracts anyone maintaining the code. The flag should have a correctly spelled name, and the menu should behave exactly as it does now.

The loop walks every language pair except "Neutral". For each one it scans `languageToolStripMenuItem.DropDownItems` for a `ToolStripMenuItem` whose text matches the key. If it finds one, it records that in a local boolean and checks the item when the key equals `Properties.Settings.Default.Language`. If no existing item matched, it adds a new menu item. The only problem is the boolean's name, `founded`. It suggests establishing something rather than locating it.

I'll rename it to `found` in all three places: the declaration, the assignment inside the match branch, and the `if (!found)` test that guards adding a new item. The variable is local to this block, so no other code refers to it, and nothing else needs to change. The logic, comparisons and checked-state handling stay identical, so there is no new behaviour for a test to cover. The build just needs to compile cleanly.